When an article is moved from a cost centre to another business area on this interchange screen, the saved header and line records store the origin and destination business-area type as long descriptive names, such as the name for cost centre. The rest of the system works with short two-letter business-area codes, so these records do not match the codes other screens and reports expect. The same concept is also named differently from screen to screen. The saved types should be the standard codes, and every screen should refer to each business area and asset type the same way.

On save, the screen builds an objIntArt header and an objIntArt1 line. It branches on this.eCentroDeNegocioDestino to choose the destination company, the destination account, and the destination-specific columns: works, cost centre analytic levels, asset, promotion budget path, customer structure levels, and worker. The branches compare against members such as Promocion, PromocionReparacion, Obra, Inmovilizado, CentroDeCoste, Clientes and Trabajador. The record's cost type is written by calling ToString on the enum. sIOCosto is fixed to CentroDeNegocio.CentroDeCoste.ToString(), and sIDCosto is this.eCentroDeNegocioDestino.ToString(). Both values are then copied to sLIIOCost and sLIIDCost on the line. So the stored value is whatever the enum member is called, which today is the long name.

That is the root cause. The persisted code comes from the member name, and the member names are not the business-area codes. Across the related screens the same areas also appear under different names: Comercial and Inversiones, Construccion, AltaAmortizacion, CentroCostos and CentroCosto1, GastoDeInmovilizado, CentroDeCosto. Nothing in the names tells a reader which two-letter code a branch corresponds to.

I could keep the descriptive names and add a mapping from enum to code used only when filling sIOCosto and sIDCosto. But ToString is the obvious path here, and any future caller that uses it would write the wrong value again. Naming the members after the codes themselves (PR, AL, OB, GI, CC, GE, GP) makes ToString produce the stored value directly and removes the inconsistent aliases in one step. The same reasoning applies to TipoInmovilizado. The asset type comes from column 1 of the destination row through ToTipoInmovilizado, and the same raw column is stored in sIDReCon. Naming those members R and C lines the enum up with that code. In this file the work is therefore a rename in every comparison. The logic itself stays as it is: account fallback chains, the 2-to-5-level customer structure handling, reading column 2 for worker accounts, and leaving sIDEmpTA empty for unlisted destinations.

The main risk is order. Enumerados.ToCentroDeNegocio maps the combo's SelectedIndex to the enum, so the rename must not reorder members or change their underlying values. I still need to check that mapping and the converter functions. The Promocion or PromocionReparacion pair now maps to PR or AL. I have to confirm that AL is really the code for that second promotion-type area, not just a convenient pairing. The asset branch distinguishes only the repairs and consumption types, so any other asset type still leaves sIDCta1 at its empty start value.

Other code has to move in step. Every screen that compares against CentroDeNegocio changes: the destination-lookup handlers, the Busquedas call that passes TipoGastoIngreso values (now PR, PV, CO), and the order-generation screen that uses TipoPlantilla.PedidoArticulos. Probably Enumerados itself, its ToString and parse helpers, and any report or query that filters on the stored cost type still need a look. Existing rows saved with long names may also need a data fix.

A test should save one interchange per destination type. It should check that sIOCosto and sLIIOCost are "CC", and that sIDCosto and sLIIDCost equal the matching two-letter code. It should also check that the destination-specific fields are filled only for their own type. For asset destinations, it should check that codes R and C select the repairs and consumption account chains. It should confirm that each combo index still resolves to the same business area as before.